The IMAP client code in the Veltario.Email namespace uses throwaway local names that make it hard to read and review. Examples are `a`, `b` and `xresponse` in the response-line parser, `cc` for the previous command tag number, and `test` for the message bytes being appended. Maintainers want these locals to say what they hold, so that future bug fixes in parsing and the APPEND path are easier to follow. Behaviour must stay exactly the same: same parsing results, same command strings, same bytes sent.

In getResponseLine, the locals `a` and `b` hold the indexes of the first '(' and of the ')' after it, and `xresponse` holds the text between them. I'm renaming them to `open`, `close` and `result`. The logic stays the same. The check is still `open != -1 && close > open`, the substring is still from open+1 with length close-1-open, and null is still returned when start isn't found or the parentheses don't pair. Since IndexOf returns -1 when no ')' follows, the `close > open` guard still covers that case.

In the LIST handling, `cc` is only used once to build the terminator "A" + (commandCount - 1) + " OK". Inlining the expression removes a meaningless name and the string stays identical. In the byte-reading loop, the value from ReadByte is named `a`. I'll call it `b` for byte. That is a scoped local inside the loop, so it doesn't clash with anything in getResponseLine. In the APPEND method, `test` is really the message payload, so it becomes `data`. The payload feeds both the literal length in the "{n}" header and the write of the literal, so both uses must be renamed together or the method won't compile.

These are all local renames within this file, so nothing outside needs changing. There's no new behaviour to test. Existing tests for response parsing, LIST terminators and APPEND should pass unchanged. If I add anything, it would pin down getResponseLine returning the inner text for "(X)" and null when the parentheses are missing.